Generating a VAT invoice from an equipment release (WZ) document should fill in the invoice lines from that document. The seven-argument GenerujPozycje on an invoice line currently does nothing, so every line it is given stays empty and the invoice cannot be used.

Today the GenerujPozycje overload that takes name, net price, quantity, VAT rate value, rate name, unit and PKWiU has an empty body. Any caller is left with a blank FakturaVATPozycja: no goods name, no price and no computed values. The new equipment-WZ invoicing path builds each line through exactly this overload, and the invoice then opens in its window, so the lines have to carry real data.

I will assign each argument to its matching property: NazwaTowaru, CenaNetto, Ilosc, WartoscStawkiVat, NazwaStawkiVat, JM and PKWIU. Then I call AktualizujWartosci so the derived amounts follow from the new inputs. I am not changing the overload that takes a `typ` argument. The PKWiU can be null when no equipment definition matches, and that value should simply pass through. A test should build a line with known inputs and check that every property is set and that the computed net, VAT and gross values match the price, quantity and rate.